Editors of mark requests can't check a request before saving it. Missing mark name, machine name or mover type needs to be caught. When the regional setting is on, a name mixing Cyrillic and Latin needs to be caught too. The user should see a clear warning, and optionally a confirmation that the check passed.

The base view model only has a virtual IsValidate that returns true. It has no shared way to tell the user why a check failed. The business layer is getting a result object that says whether the check passed and carries a message. The mark request check builds its message by joining the missing-field errors and the rejected alphabet question with newlines. Every editor view model needs to show that outcome the same way. So I'm adding a protected HandleValidateResult to the base class, instead of letting each view model build its own message boxes. It takes the base ValidateResult, so the mark request subclass, which also has a Questions list, fits without changes. When IsValidate is false it shows a warning box with result.Message. When the check passes it stays quiet, unless showSuccess is set. In that case it shows an information box saying the check passed. That covers an explicit "check" button and the silent check on save.

The base class needs a using for the Platform BLL common namespace. It uses System.Windows.Forms.MessageBox, probably to match the rest of the UI; the project reference there should be confirmed. A null result isn't handled, so callers must always pass one. The behaviour that matters lives in the business check, so the test goes there. It should pin the exact error message when machine name and mover type are missing, that filling them in makes the request pass, and that the mixed-alphabet question is rejected only when the option is on and the name really mixes both alphabets.